The keyword button's click handler trims the address text box's contents twice: once for the empty check and again for the download. It should read and trim the address once and use that value for both, so the check and the fetch cannot drift apart and the handler reads more cleanly.

Right now btnGetKeywords_Click calls txtUrl.Text.Trim() to see whether the address is blank. If it isn't, it calls txtUrl.Text.Trim() again inside the Try block and hands the result to client.DownloadString. The two calls produce the same string in practice. Still, the duplication means a later edit to one call, such as extra normalisation, could leave the other behind, so the check would test a different string from the one actually fetched.

I'll read the trimmed text into a local sUrl at the top of the handler and use it both for the blank check and for the download. Everything else stays as it is: clearing lstKeywords, the "Please enter a web page address." message, the Using block, and the error message in the Catch. A test should confirm that a whitespace-only entry still produces the prompt, and that an address with surrounding spaces is still fetched with those spaces trimmed off.